The report exporters start Excel through a roundabout call: they look up a hard-coded COM class id, create an untyped instance and cast it to the interop Application. This is hard to read and repeats a GUID that nobody recognises. Excel should be started in the plain, readable way.

Right now the report starts Excel with Activator.CreateInstance on the type that System.Type.GetTypeFromCLSID returns for the GUID 00024500-0000-0000-C000-000000000046, and then casts the result to Microsoft.Office.Interop.Excel.Application. The interop Application is a coclass interface, so writing new Microsoft.Office.Interop.Excel.Application() is meant to produce that same COM object. Probably nothing changes at runtime. The instance still starts hidden, the sheets are still added in reverse order of creation, and an error still reaches the outer catch and leaves Excel running. I'm not fixing that leak here. I'll shorten the comment so it no longer talks about the class id.

The same pattern shows up in other exporters, some going through Marshal.GetTypeFromCLSID. I'll switch those to the direct constructor too, and in a couple of those files I'll drop using directives that look unused. It's worth checking that those namespaces really aren't needed, and that the interop assembly is referenced so the constructor compiles. A manual export should still open Excel with every sheet filled.